The spectator orbit camera's input handling uses a local named `look2` for the look vector. The name says nothing about what the value holds and makes the orbit code harder to read. The variable should have a descriptive name, and camera behaviour must stay exactly the same.

In the spectator update, when the menu is closed and the game is not paused, the code reads `InputManager.GetLookVector()` into `look2`. It adds the x component times `OrbitSpeed` to `_orbitYaw`. It subtracts the y component times `OrbitSpeed` from `_orbitPitch` and clamps the result between -60 and 80. The "2" suffix is unclear. It might hint at a second look vector or a Vector2, so a reader has to check whether another `look` exists. I'll rename it to `lookInput`, which matches what it holds.

This is a pure rename within one scope. The arithmetic, the clamp bounds and the scroll-wheel zoom that follows all stay as they are. I only need to check that no other use of `look2` in this method still refers to the old name, and that `lookInput` doesn't shadow anything nearby. No new test is needed. Existing orbit behaviour, yaw accumulation and pitch clamping at -60 and 80, should be unchanged.